All over the app's forms we call `.ToString()` on values that are already strings. This includes the `Text` of text boxes, combo boxes and list view subitems. It happens when building SQL parameters, filling the edit dialog from the selected list row, parsing amounts and updating the login password. The extra calls add noise and make readers wonder whether a conversion is really happening. Please remove the redundant conversions wherever a control's `Text` is used directly. Nothing the user sees or the database stores should change.

In this form, the `Text` of a control or list view subitem is followed by `.ToString()` in many places. The password dialog reads `fpwd.pTBOX_PWD.Text` before the `APPsys` update. The delete handler reads the ID from `SubItems[0]` twice: once for the `ID>0` check and once when building the delete command text. The filter query adds `@type1`, `@type2` and `@acc` from the three combo boxes. The edit path fills `NFO` from subitems 0, 4, 5, 6, 7, 8 and 9. The second-level category lookup binds `@type1` again. In every one of these spots `Text` is already a `string`, so calling `ToString()` on it just returns the same instance.

Nothing is broken in the behaviour. The problem is readability. A `.ToString()` on a string hints at a conversion that isn't there. Someone scanning `Convert.ToInt32(...SubItems[5].Text.ToString())` might think the subitem holds something other than text. The same habit shows up in the other forms: the entry dialog, the transfer dialog, the account editor and the category editor. I want to clean them all up together so the codebase reads one consistent way.

The fix is simply to drop the call and use `Text` directly. I'm choosing this over adding local variables or helpers. The expressions stay the same otherwise, so each edit is easy to check by eye. This form has no code that needs a different kind of conversion. I'm leaving `X.ToString()` on the integer results in the digit-button handlers elsewhere alone, because those are real int-to-string conversions.

I need to check overload resolution. `new SqlCeParameter(name, value)` received a `string` before and still receives a `string`, so the same constructor is chosen. `Convert.ToInt32` and `Convert.ToDateTime` also still get a `string` argument. Concatenating into `cmd.CommandText` for the delete produces the same text. The one theoretical difference is a null `Text`. Before, that would throw a `NullReferenceException` at `.ToString()`. Now it would go on into `Convert` or the parameter. The standard controls probably return an empty string rather than null, so I don't expect this to happen in practice. Still, it's the only place where behaviour could differ, so I'll keep it in mind.

The same edit applies in the other forms. There are `Parameters.Add(...).Value` assignments, the memo append in the entry dialog, the transfer's negative and positive amount inserts, the account insert and list add, and the category editor's `ToDataBase` call. The digit buttons keep their `checked(... * 10 + n)` arithmetic and their catch blocks, and only lose the extra call. There are more forms beyond the ones I've listed, so I'll search the project for `.Text.ToString()` to make sure none are missed.

Since this is a no-behaviour-change cleanup, testing means confirming that nothing moved. The project must build cleanly. The list filter must still narrow by first category, second category and account when those aren't "全部". Opening an existing row must still fill the account, categories, memo, amount direction, date and `EditID`. Deleting must still remove the row with the selected ID. Changing the password must still store the typed text. The keypad must still append digits and reset to 0 on overflow or unparsable input.